A picture given to a stock item with the Image button on the stock item screen never appears on the POS buttons. The dialog stores it with the menu-item pictures, but the POS screens take a stock item's thumbnail from the item's own record, so the picture is effectively lost. Reopening the dialog also does not show the picture where the POS would look for it. A stock item's picture should be kept and shown where the POS reads it, in every branch, and Remove should clear it. Saving the stock item after giving a picture must still work.

Today dlgMnMapImage treats menu items and stock items the same way. On load it reads mnstoimgTN from TMnStoImg for the pair of _mnitmid and _stoitmid in the current branch. On OK it first runs a command for the item in gnBchid, probably clearing the old row, and then inserts a new TMnStoImg row when there is a picture. dlgStoItmInfo opens it with _mnitmid set to 0 and _stoitmid set to the item. So a stock item's picture lands in TMnStoImg, while the POS item buttons read stoitmTN from TStoItmAcc through VStoItmAccOrder. That mismatch is why the picture never shows.

I could make the POS also look in TMnStoImg. But stoitmTN already exists and the POS already uses it, so it is simpler to point the dialog at it. When _stoitmid is greater than 0, the load reads stoitmTN from TStoItmAcc, and OK updates stoitmTN on TStoItmAcc for that stoitmid. The update has no bchid filter, so every branch's row gets the same picture. That matches how the POS reads the picture per branch row. Menu items keep their TMnStoImg path unchanged. The command ahead of it also still runs for stock items, which clears any stale entry left there by the old behaviour.

Remove has to write NULL, not skip the write, otherwise the old picture stays. I bind @img explicitly as VarBinary with size -1 and assign DBNull.Value when _byteImg is Nothing. AddWithValue cannot infer a type from DBNull, and the column is binary. The load reads without a branch filter, which is fine because all rows carry the same picture after a save. TypeOf ... Is Byte() already covers a NULL value, which shows as no picture.

Writing to TStoItmAcc changes the row's stoitmRowVer. dlgStoItmInfo checks _nRowVer when it saves, so after the image dialog it would report a conflict with itself. When the dialog returns OK, dlgStoItmInfo has to re-read the row version for _nId and _nRefBchid. The summaries of the class and of the OK handler also need to say where each kind of item's picture lives.

A test should go through the Stock Items list: edit an item and press Image once, browsing a file and pressing OK. Then it presses Image again to check that the dialog now shows the picture. It saves the item and expects no messages, which proves the row version was refreshed. Last, it reads stoitmTN from VStoItmAccOrder and checks that the stored image carries the colour of the picture given.